A spider monster drops to attack 1 while the hero holds a weapon. When the hero loses the weapon, for example by selling it, the spider should get back its own attack from before the drop. It should not get some other stale value. Right now it can come back with the wrong attack, which makes combat values wrong after a sale.

In CheckEquip, while the hero's Att is above 0, the spider is set to 1 and its zhizhu overlay fades out. In the else branch Att is set to lastAtt every time, even when the spider is already showing. The comment there assumes lastAtt still holds the value from before the drop because RefreshInfo only runs while bShowzhizhu is true. That is a fragile link to code elsewhere, and I'd rather not rely on it. lastAtt probably gets updated by other paths too, so the restore can pick up the wrong number.

I'll keep the spider's own value in a dedicated field, zhizhuAtt. It is captured just before Att becomes 1, and only when bShowzhizhu is still true, so repeated checks while armed don't overwrite it with 1. The restore moves inside the !bShowzhizhu branch, which means only a spider that was actually hidden gets its value back. An unarmed, visible spider keeps its current Att and is not reset. The doc comment needs rewording so it no longer mentions lastAtt. The test should place a spider with attack 7 while armed and check it reads 1. After selling the weapon it should read 7 again.